When a gutter link's start or stop node points at something that does not exist, the SWMM input builder reports it without saying which topology field holds the bad reference. The same is true of several other notifications across the input builder: they do not carry enough context about the element or field involved. Users then have to dig through the model to find the broken connection. Each of these messages should identify the gutter and the specific start or stop field at fault, so the problem can be found and fixed directly.

In the gutter builder, the start mapping reads HMITopologyStartNodeID and the stop mapping reads HMITopologyStopNodeID from _GutterData. Each looks up the node's DomainElementType through DynamicDomainDataSet.DomainElementTypeID, then runs the ConduitStartDoesNotExist or ConduitStopDoesNotExist validator. The validator gets the gutter's id, the GutterLinkElementManager type and the resolved type. It never gets the name of the field the id came from, so the resulting message cannot point at the offending attribute.

The validator API is being widened alongside changes in other builders, which now pass an element type to ApplyUserNotificationWithoutValidating and GetValueAndValidate. Here I pass the field name as an extra argument, using the same literal already used for the lookup. I could derive it inside the validator from the message key, but the key does not know which field a given builder used, so passing it explicitly is clearer. Other callers of these two validators in the conduit and channel builders probably need the same argument, and the validator class itself must accept it. That still needs checking.

DomainElementTypeID's return type also appears to have changed. Another builder assigns it straight to an int, so it now probably returns int rather than short. GetLabelAndOffsetForElementID stores it in a short and switches on it, so I add an explicit (short) cast there to keep that working without touching the switch cases. A test should build a gutter whose start id and, separately, stop id reference a missing element. It should assert that each notification names the correct field and the gutter id, and that a valid catch basin start still records its element code as before.